The test suite checks the same behaviour in more than one place. Vehicle make/model population is checked by a standalone test against the local table. Separately, the make/model test goes through VehicleMakeModelModel and only ever writes clean data. Consolidate so one test covers populating the local table and reading it back through the model. That test should cover trimming of stray whitespace, a null batch, a rejected entry that lacks a model, and an unknown make returning nothing.

Right now the make/model test only seeds the local table with tidy entries through VehicleMakeModelDataModel.Populate and ignores its result. It then checks that VehicleMakeModelModel returns sorted makes and models with forced entries merged in. The edge cases of Populate live in another test. That one trims " Toyota" and "Corolla ", treats a null list as success, and returns false for an entry with a make but no model. It reads back through QueryMakes and QueryModels on the data model, not through the model the app uses. I'm folding those cases into this test so the data layer and the read path are checked together, and the standalone test can go.

I keep one VehicleMakeModelDataModel instance and assert each Populate result. The first batch has padded makes and models (" Toyota", "Toyota ", "Camry "). The existing expectations of exactly "Honda" and "Toyota", and "Camry", "Corolla", "Tacoma", then only pass if values are stored trimmed and the padded Toyotas collapse to one make. Populate(null) must return true and add nothing. A "Kia" entry without a model must return false. Then GetModels("Kia") must be empty, which pins that the failed batch wrote nothing visible for Kia, though not whether it rolled back more broadly.